The command constructors in the ZigBee ZCL, ZDP and InterPan code write their cluster and command IDs inconsistently. Some use explicit nullable wrappers, some use raw numeric literals that repeat values already held elsewhere. I want each constructor to pass its arguments in one consistent, readable style. That way IDs live in one place and cannot drift out of sync.

Right now QueryDeviceList's constructor hands its base class values wrapped by hand: new ZclClusterId?(ZclClusterId.ControlAreaInformation), new ZclFrameType?(...), new ZclDirection?(...), new ZclManufacturerCode?(...) and new byte?(COMMAND_ID). In C# a non-nullable value converts implicitly to its nullable form, so these wrappers add noise and change nothing. The Identify commands already pass plain enum values, which shows the base accepts them. The fix is to pass the enums and COMMAND_ID directly. Behaviour and argument order stay the same.

Other constructors do it differently. They pass literals such as (byte?)0x01, 0x13, new UInt16?(6) or new ushort?(32772), and those repeat IDs that the class probably also defines as COMMAND_ID or CLUSTER_ID. Those calls should use the constants too. Before swapping, I need to check that each class really declares the constant with the same value as the literal it replaces. IdentifyQueryResponse passing 0x00 needs particular care, and so do the ZDP classes. A test should build each command and check that its cluster ID, command ID and direction match the old values.